In the editable table windows, such as countries (505) and document types (705), a user cannot delete a row. The grid allows deletion, but it selects only single cells, so there is no way to select a whole row. Under Mono, pressing Delete would also remove rows without any confirmation. Users should be able to click a row header, press Delete, confirm the deletion with a question, and have the row removed when they save. Answering "No" must keep the row. Rows still referenced elsewhere must still be refused on save.

Today the grid in FormTabelaEdycyjna has AllowUserToDeleteRows on, but its SelectionMode is CellSelect. Clicking a row header never produces a selected row, so the Delete key has nothing to act on. For a user, deletion in these tables does not exist. The tests only look as if it works because they call DataRow.Delete() directly on the DataTable behind the grid. That checks the save path, not the path a user actually takes.

The first fix is to switch the selection mode to RowHeaderSelect. Clicking a header then selects the whole row, while clicking a cell still behaves the way editing needs. The second problem is confirmation. The usual approach would be UserDeletingRow with e.Cancel, but under Mono the Delete key removes selected rows without raising that event. So I ask the question in KeyDown, which fires before the deletion. I set Grid.AllowUserToDeleteRows to the answer from Ui.Pytanie: "No" turns deletion off for that key press, "Yes" turns it on. Because every press sets the flag again, a refusal does not lock deletion for good. The handler only asks when Grid.SelectedRows.Count > 0, so Delete inside a single cell does not bring up a question that means nothing there. The message says "(po zapisie)" because the deletion goes to the database only when the user clicks "Zapisz". Until then it is just a deleted DataRow in the table.

Edge cases. A row that was added and not yet saved has to disappear cleanly, with no error on save. A country that has guests, or a document type that has documents, must still be refused on save with the existing message. After that refusal, the next save has to behave correctly as well. The "*" new row should not be deletable, but the row-header path does not really reach it, and the test does not touch it.

In the tests I replace the direct DataRow.Delete() calls with a helper that acts like the user. It finds the grid row whose DataRowView has the given value in the given column, and gets its rectangle with GetRowDisplayRectangle. It then sends OnMouseDown and OnMouseUp through reflection at x = 5, inside the header, which is 28 pixels wide, and vertically at the middle of the row. Finally it sends OnKeyDown(Keys.Delete) wrapped in Komunikaty, answering Yes, and returns the messages collected. For "Niemcy" the test checks that the exact question "Usunąć zaznaczony wiersz (po zapisie)?" appears. This proves the header click selects a row and that the KeyDown handler runs.

The siatka variable is now needed earlier, so in the countries block I declare it at the start and build dt from its DataSource. The later duplicate declaration goes. In 505, after the existing save, I delete "Austria", which was added earlier and saved. I then check that saving produces no messages and that Panstwa() no longer contains Austria.

In 705, "PA" has a document, so deleting it still ends with the refusal message. The list of symbols stays PA, FV, FK, FZB, RA. Then I delete "RA" and save again. That save must produce no messages, and the list must drop to PA, FV, FK, FZB. This covers a successful save after a refused one. It also shows that the refused PA deletion is not attempted again on the next save; if it were, the refusal message would appear again. It is worth checking whether a failed save restores the deleted row in the table.